Three catch blocks in the API service say that only "serializer mapping errors" are wrapped. They actually wrap every JsonException, so the comment understates what gets caught and misleads readers. The comments should describe the real behaviour accurately.

In three methods of this API service, a catch on JsonException rethrows it as a JallanorApiDeserializationException with the original as the inner exception. Other exception types are not caught, so they pass through unchanged. The comment above each rethrow says only "serializer mapping errors" are wrapped. That is too narrow. The filter is the JsonException type, so it probably also catches malformed or truncated JSON, not just failures to map JSON to a type. Someone reading the comment could wrongly expect a syntax error to escape unwrapped.

I'm only rewording the comment to "Only JSON errors are wrapped", using the same wording in all three places so they stay consistent. Behaviour does not change. The catch clause, the wrapper type and the pass-through of other exceptions all stay as they are, so no test is needed beyond the existing build.